The kiosk menu queries in this shared class build their SQL from local string fragments with names like strSearch, strSearch2, runmenu and runmenu2. None of these names says what the fragment does. One of them is a room-category condition on the join, one is a kiosk-template condition, and the others are ORDER BY clauses. Anyone reading or changing these methods has to trace each string back to work out its role. I want the fragments renamed for what they do, across both kiosk menu methods and the related kiosk and queue classes. The generated SQL and its behaviour must stay exactly the same.

Two methods here load kiosk menu rows with nearly the same query. Each builds a condition that requires r.category_name to be non-empty and not null, and appends it to the INNER JOIN on room. That condition is cleared to an empty string when SystemQn is "1", which the comment marks as the short queue mode. Each method also builds a template condition. It defaults to kiosk_template_id being null or '0'. When templatekiosk is not empty, it becomes an equality on the escaped template id. Finally each method picks an ORDER BY clause from system settings. The first method uses the KioskMenuByRoomCode setting to choose between ordering by room_code and ordering by run_menu. The second method first uses runMenuKiosk to choose between run_menu and kiosk_menu_id, and then lets KioskMenuByRoomCode override that choice with room_code.

The trouble is only the names. strSearch and strSearch2 sound like user search terms, but they are fixed filters. runmenu reads like a flag or a menu id, but it holds a whole ORDER BY clause. In the second method the pair runmenu/runmenu2 hides the fact that one value is the fallback for the other. I'll rename them to categoryFilter, templateFilter and orderBy. In the second method the intermediate becomes defaultOrderBy, so the fallback relationship is visible.

I could go further: pull the shared query into a helper, or switch to parameterised SQL. The two methods do differ, though. The first filters on department_code and puts the template condition after it. The second has no department filter and puts the template condition after the CURTIME() check. Merging them would mean reasoning about those differences, and that is more than a naming cleanup should risk. I'm keeping the SQL text and the concatenation order exactly as they are. Only the identifiers change.

The edge cases that matter are the whitespace and spacing details, since this is string-built SQL. The first method's default template condition ends with a trailing space and the second's doesn't. The second method's ORDER BY strings carry a leading space and the first method's don't. The second method's templated condition has a space before the "=" and the first method's doesn't. I keep every literal as it is so the emitted SQL is byte-identical. I also have to make sure every use of each old name is replaced inside its method, including inside the verbatim string concatenations. A missed one would fail to compile, which is at least loud. These are method-local variables, so nothing outside each method can refer to them.

The same kind of cleanup belongs in the sibling classes in this namespace. There, a fragment named import becomes templateFilter, and _department_code becomes existingTemplateId in the template-department insert, where it actually holds a template id. In the ER queue code, strNot becomes whereSql and ip becomes queueCount. In the dental queue code, num1 becomes nextQueueCallId and whereSqlLimitQueue becomes roomFilterSql. Those are also purely local renames, and I'll keep their SQL unchanged too.

For a test, the useful thing to pin down is that the SQL sent to conn.PeldevioGetDataSql is the same before and after, for each combination of inputs. That means SystemQn "1" versus anything else, templatekiosk empty versus set, and both settings on or off, including the case in the second method where runMenuKiosk is on but KioskMenuByRoomCode wins. If the connection can be swapped for a recording stub, capturing the query strings and comparing them against the current output covers it. Otherwise a build plus a check that the kiosk menus still list and order the same is probably enough for a rename.